The RTC component's I2C read handling and its bit-width getter store values in throwaway temporaries that are read once and then dropped, such as tmpFlag3, tmpFlag4 and tmpInt. This makes the logic harder to read. Tidy it so conditions and return values read directly, with behaviour unchanged.

In the I2C branch, the protocol check against "I2C_MASTER_READ" goes into tmpFlag3 before it is tested. The null check on the data from mSDA.getData() passes through tmpFlag4 before the length check lands in flag3x. The getter returns 8 by way of tmpInt. None of these temporaries carries a name that says what it means, so they only get in the way. I'm inlining each one where it is used. I'm keeping flag3x, because the following if tests it and it still works as a named result. The ternary stays in the same form, so mydata.Length is only read when mydata is not null and the null case still yields false.

The same clean-up runs across the timer and SPI EEPROM components, so this file should match that style. Nothing observable changes. The tests I'd want confirm that a read request with two data bytes is still handled, that null or wrong-length data is still skipped, and that the getter still returns 8.